The letter-merge test helper that opens a business partner on form 134 always clears the contact person field "117". Because of that, no test can check how the merge behaves when the partner has a contact person chosen. Tests need to be able to supply one.

Today OpenPartner runs "open 134" with the card code and then always sets field 117 to an empty string. The merge form therefore never sees a contact person. Any test that wants to check how the merge picks up a chosen contact has no way to set one through this helper. It would have to repeat the set command itself, which spreads the form and field details across tests.

I'll add an optional contact parameter that defaults to an empty string and put it inside the quoted set command. Existing callers pass only the card code, so they still clear the field and behave as before. A separate helper would duplicate the open step, which is why I prefer the parameter. The value sits inside double quotes with no escaping, so a contact name containing a quote would break the command. Test data should avoid that. The doc comment needs to say the field now takes the given contact, with none by default. A new test should open C1 with a real contact and assert that the merged document text reflects it. The existing tests cover the empty default.